The Khan Bank payment checker class is misspelled as "KhankBankManager". Anyone who resolves it from the container, subclasses it, or registers a replacement in tests has to use the wrong spelling. The class should be reachable under the correct name, KhanBankManager, everywhere it is referenced.

In the else branch, this node resolves the bank manager from the resolver as KhankBankManager and keeps it in a local variable named khankBankManager. It then reads the condition key/value pairs, loops over the bank accounts, and calls CheckTransaction with the account number, description and amount. It stops at the first account that reports a payment. The misspelling exists only in the type and variable names; the logic has nothing wrong with it. So I am doing a pure rename: the type becomes KhanBankManager, the local becomes khanBankManager, and the loop, the break and the call into the bank stay exactly as they are.

Keeping an alias under the old name would preserve the typo, so I change the class declaration and every reference instead. The tests register a PaidKhanBank override through Component.For<...>().IsDefault(), and they have to use the new name. Otherwise they would name a type that no longer exists. Any other references probably exist across the project and still need a search. The existing test that a bank transfer counts as paid should keep passing with only the rename.